The warrior script builds and reuses pooled objects (shadows, basic powers, kamehas, dash dust) in many places, and every one of those spots calls its freshly instantiated object `g` or `p`. Parameters such as `num` and `numer`, and the flight drain value `kir`, say nothing about what they hold either. Reading the pooling and combo code means mentally tracking which `g` is which. The locals and parameters should be renamed so each one says what it holds, matching the Spanish naming already used in the class. Behaviour must stay exactly the same.

The class keeps several object pools: sombraList for shadows, poderes for basic powers, kamehas and kamehas2 for the two kameha prefabs, and polvos for dash dust. Each pool is filled in an initialisation loop, and a matching getter instantiates and appends a new object when the getter does not return null. In all of these places but one the new object is a local called `g`. In the dust loop it is `p`. getPoderes also uses `g` for the power it positions and activates. The switch-driven methods finCombinationAtack and combosSwitch take `num` and `numer`. In the flight branch, the per-frame ki cost is `kir`. None of these names tells a reader what the variable is, and the same `g` means five different kinds of object within a few hundred lines.

My plan is a pure rename, scoped to locals and parameters. The new local names follow the pool they feed. sombraNueva goes with sombraList, poderNuevo with poderes, kameNuevo with both kameha lists, and polvoNuevo with polvos. In getPoderes the fetched power becomes `pod`, so it reads as the power being fired and not as a pool entry being created. The flight cost becomes kiVuelo, since it is the ki spent on flight this frame: 20 times Time.deltaTime, subtracted from kiAcumulacion and passed to healthBar.healthB.vaciarKi. The switch parameters become `id` and `idCombo`, because they select a case and are not quantities.

I could also rename the fields and the methods, since names like getKamehas2, finCombinationAtack and combosSwitch are far from ideal. I am deliberately not touching them. Public methods and fields on a MonoBehaviour can be reached from animation events, Invoke strings, SendMessage, or serialized inspector data. combosSwitch itself calls Invoke("parar", ...), which shows the class already resolves methods by name. Renaming any of those could break references silently at runtime without any compiler error. Locals and parameter names have no such exposure, so they are the safe scope for this pass.

The edge cases I care about are scoping and shadowing. I reuse kameNuevo in the kamehas loop and in the nested kamehas2 loop. Those are sibling blocks, so C# allows both declarations. I need to confirm that kamePower2's block is not nested inside the kamehas loop. The null guard for kamehas2 and its comment stay as they are, since getKamehas2 still depends on that list. Named arguments are the one thing a parameter rename can break. I should search the project for any `num:` or `numer:` call site, because C# would then fail to compile. Positional calls and animation events that pass an int are unaffected. I also need to make sure none of the new names clashes with an existing field, especially `pod` and `id`. A local sharing a field's name would silently shadow it, and `id` is a common field name.

No other file needs changes if the search turns up no named-argument calls. The doc comment above finCombinationAtack describes the cases, not the parameter name, so I can leave it alone.

For verification, the behaviour should be identical. A play-mode check should confirm a few things. Each pool still starts with its counts: six shadows, eight powers, cantidadKamehas kamehas, and two dust objects. Shadows still receive shadowColor. Basic powers still get `inversa` set from transform.rotation.y. Flight still drains ki at the same rate. Beyond that, a clean compile with no new warnings is the main signal.